The appointment view model exposes the appointment's date through a property whose name is misspelled ("Appointent"). It doesn't match its sibling properties (AppointmentWeekDay, AppointmentTime, AppointmentNotes) and is easy to get wrong when binding. It should be spelled correctly, with all references kept working.

The view model in BridaVan.ValsaNex.Client.ViewModels has a public string property named AppointentDate with a private setter. It is filled from _appointment.GetMonthAndDay() in the same block that sets AppointmentWeekDay, AppointmentTime and the notes. Only this one name is misspelled. I'm renaming it rather than adding a correctly named alias. An alias would leave two names for one value, and the typo would keep spreading.

A rename of a public bindable property is risky. Views bind to it by string, so the compiler won't catch a missed reference, and a stale binding just shows nothing at runtime. I need to search the view markup and any code-behind for "AppointentDate" and update each one. I should also check whether anything raises change notifications using the old name. A test should check that, after the appointment loads, AppointmentDate equals the appointment's GetMonthAndDay() value. It should also check that no binding still points at the old name.